When the printer remembered from an earlier session has been removed or renamed, the print command misbehaves instead of simply falling back to the system default printer. Opening a web link also fails on Linux. Printing should quietly use the default printer when the remembered one is gone, and links should open in the browser on Unix.

Right now the print path copies Settings.Default.DefaultPrinterName into the PrinterSettings whenever that name is non-empty. Only after that does it check IsValid and, if invalid, build a fresh PrinterSettings. Assigning a name that no longer exists is the fragile step, so I'll guard it up front. I'll assign the name only if PrinterSettings.InstalledPrinters, cast to strings with LINQ, contains it. That check also covers the empty-name case, so the existing IsValid fallback can stay as a second line of defence.

For links, OpenUrl calls Process.Start(url), which depends on the shell resolving the URL. On Unix I'll run xdg-open with the URL quoted as a single argument and keep the old call on every other platform.

The test sets the remembered printer to a name that isn't installed and clicks "&Drukuj...". A timer accepts the modal dialog. The test then expects the saved setting to equal new PrinterSettings().PrinterName, which means the dialog opened on the default printer and that choice was written back.